Comparing an HID with == or != behaves surprisingly when the left side is null: `hid == null` is always false, even for a null hid. Separately, TryParse can throw on input that matches the pattern but holds out-of-range values. Null comparisons should behave normally, and TryParse should return false instead of throwing.

Today operator == returns false whenever lhs is null, so null == null is false and `hid == null` never detects a null. A comment tells callers to use `is null` instead, which is a trap. Operator != mirrors this by returning true for any null lhs. I want a null left side to equal only a null right side, and != to be its exact negation. For a non-null lhs both operators keep delegating to Equals. The comment should now say that `hid == null` works.

In TryParse, once the regex matches, Parse(match) runs unguarded, and it can evidently throw ArgumentOutOfRangeException for component values beyond their allowed range. A Try method should not throw on bad input, so I catch that exception and return false. I don't add a range check of my own, because Parse already enforces the limits. The existing note that the out parameter may be non-null on a false result (after a CRC failure) still holds. Tests should cover null==null, null!=null, null versus non-null in both orders, and a TryParse string that matches but is out of range, which must return false without throwing.